The ACH positive-pay test that pays a decision item and then creates a filter drives the list view-model's pay command straight from code. A real user opens the item's card from its row and taps Pay there. The test should take that same route through the UI so it exercises what users actually do.

Right now the test calls list.PayDecisionItemCommand.Execute(item) on the main thread. That skips the whole UI path. Nothing checks that tapping the row opens the item's card, or that the card's Pay button is present and bound to the right item. The rest of the flow is already UI-driven: choosing "Authorize & Create Filter", waiting for the decision to become Pay and RemainingCount to drop by one, then waiting for SaveAchFilter. Only the entry point is missing.

I'll wait until the ListView that belongs to the decisions screen exists and tap the item's row in it. Then I'll wait for a Button whose AutomationId is "PayButton" and whose BindingContext is the item, and tap it. Matching on BindingContext matters because another card, or one that is fading out, could also have a PayButton. For the same reason, sign-on helpers elsewhere now require exactly one SignOnView. The assertions after the tap stay the same.